The Bluetooth page stops working properly once you leave it and come back. A scan started after returning finds devices and finishes, but the list and scan state never update, and plotter status changes are no longer reflected. The page also shows a colour resource key as text: the plotter status reads it before any status arrives, and the selected device name shows it after the selection is cleared. Returning to the page should work like the first visit. The status should start as "No Plotter", and a cleared selection should leave the name blank.

Unload drops the page's handlers: DeviceFound and ScanCompleted on the Bluetooth service, plus the application-status PropertyChanged handler. It then sets _applicationStatusChanges to null so the status handler can't be removed twice. Load only copies _bluetoothService.Devices into the collection by address and never subscribes again. After one unload/load cycle the view model is therefore deaf to scans and status. Separately, both _currentPlotterStatusText's initial value and the SelectedDeviceName reset use ColorResourceKeys.DangerTextBrush, a brush key rather than display text. They should be "No Plotter", which the same reset path already assigns to CurrentPlotterStatusText, and string.Empty.

I'll keep Unload's detaching, since the hidden page shouldn't keep reacting. Load will take the handlers back instead. For the service events I remove and then add each handler, so Load always ends up with exactly one subscription. That holds on the first Load, which may run while the handlers from construction are still attached, and on repeated Loads without an Unload in between. For status I reuse Initialize(_dispatcher), but only when _applicationStatusChanges is null and a dispatcher was already supplied. Before the first Initialize there is no dispatcher to pass, and that first call is still the host's job. When the subscription is live, the null check stops a second handler from being added. I still need to check that Initialize does nothing beyond subscribing that would be wrong to repeat.

Tests should cover a Load, Unload, Load sequence. After it, a raised DeviceFound should add a device once and ScanCompleted should end scanning. Two Loads in a row must not duplicate entries. A status change after reload must update CurrentPlotterStatusText. A fresh view model should read "No Plotter", and clearing the selection should leave SelectedDeviceName empty.